The DeepL settings dialog still uses names left over from a Google translation connector and a generic MT setup form. The group box holding the DeepL API key field is called gboxGoogleAPI, and the form's Load handler is called MTSetup_Load. Anyone reading or maintaining the connector is misled into thinking there is a Google dependency, or that the handler belongs to some other form. The names should describe what they are: a DeepL API group box and this dialog's own load handler. The dialog must look and behave exactly as it does now.

The dialog creates a GroupBox field named gboxGoogleAPI. It holds txtDeepLAPI and lbl_DeepLAPI, and layout and text come from resources.ApplyResources(this.gboxGoogleAPI, "gboxGoogleAPI"). The form's Load event is wired to MTSetup_Load. That handler fills the controls from the helper given through SetConnectionDetails, and it enables or disables the text boxes explicitly because setting Checked to its current value raises no CheckedChanged. Nothing here is broken. The names simply don't match the product. Everything in the group box is already called DeepL, and the form itself is named "DeepLSettingsDialog", so the Google and MTSetup names stand out as wrong.

I'm renaming the field to gboxDeepLAPI and the handler to DeepLSettingsDialog_Load. That second name follows the usual designer convention of form name plus event, so the designer would produce the same name if the handler were wired fresh. The alternative is to leave the fields alone and only fix the comments. That would keep the confusion in every place the field is referenced, and the point here is that the identifiers themselves read correctly. A full rename keeps the field declaration, the construction, SuspendLayout and ResumeLayout, PerformLayout, Controls.Add, the Name property and the designer comment header all consistent.

The real risk is the resource key. ApplyResources looks up entries by the string prefix it is given, so changing "gboxGoogleAPI" to "gboxDeepLAPI" means the matching entries in the form's .resx probably have to be renamed too: the group box's text, location, size and tab index. If no entry matches the new prefix, ApplyResources silently applies nothing. The box would then compile and run but come up with no caption and default geometry. Any localized .resx files for this form need the same rename, and I still need to check whether they exist. The Name property string changes as well, so any code that looks the control up by name would also need a look. I expect there is none. The Load handler is private and only wired here, so renaming it and its wiring together is self-contained.

Around this, I'm also doing small tidy-ups elsewhere in the connector. Two adjacent namespace DeepLConnector blocks are merged into one. The Debug.WriteLine calls in the catch blocks drop the redundant ToString() on e.Message. These don't change behaviour either.

A test, or at least a manual check, should open the settings dialog and confirm three things. The DeepL API group box shows its caption at its usual position and size, with the key text box and label inside it. The Load handler still runs, so the fields are populated from the helper and the text boxes are enabled or disabled as before. The OK, Cancel and Help buttons still behave the same. A resource-level check that every key referenced by ApplyResources exists in the .resx would catch a missed rename.